The local variable that holds the report's resource info in the print setup is misspelled "Resourece". It reads like a typo and slows down anyone scanning or searching the code. It should be spelled correctly, and printing, including the logo, must behave exactly as it does now.

In this print setup block the code fetches an NGReporter.ResourceInfo from StagingReportObj.GetResourceInfo() into a local named Resourece. It assigns LogoBitmap from NGVendor.VendorInfo.GetImage("PrintLogo") and later passes the same object back through StagingReportObj.setResourceInfo. The comment there says the logo change takes effect through that call. The misspelling is purely cosmetic, but it makes searching for "Resource" miss this spot and looks careless.

I rename the local to Resource at its declaration and at both of its other uses, the logo assignment and the setResourceInfo argument. Because it is a local, nothing outside this method depends on the name. I still need to check that no other local in the same scope is already called Resource, since that would make the rename clash. I leave the lowercase setResourceInfo alone, because renaming a method would reach other callers. No behaviour changes, so a print test that checks the logo reaches the report would be enough to confirm it.